Two problems with cloud saves. A guest who is not signed in to the game service still has every save uploaded to the cloud, although a guest can never load it back. And in the window that compares the cloud copy with the local data, the cloud gold and candy show as raw digits while the local values get thousands separators. Only signed-in players should use the cloud, and both sides of the window should be formatted the same way.

Today the save path calls SaveVersion and then always hands GetSaveDataForCloud() to app.CloudSaveMgr.SetString and SynchroniseManually, whether or not anyone is signed in. I'll return early when app.GameServiceMgr.IsConnected is false. I'll put that check after SaveVersion, not before the whole method, so the local version bookkeeping still runs for guests. The title page has the same gap: it offers a differing cloud copy to anyone. It needs the same IsConnected check before calling LoadUserPropertyFromCloud, or a guest could still be shown a stale copy.

The formatting bug is simple. dataForCloudDic holds strings, and a custom numeric format like {0:#,##0} does nothing to a string argument, so the cloud side prints the digits as they are. I'll parse Gold and Candy with Int64.Parse before formatting. I'm using a 64-bit parse, probably so large balances don't overflow. Like the DateTime.Parse next to it, this throws if the field is empty or not a number, so it is no more fragile than the code already is.

The cloud test should sign in a user and use a gold value big enough to need a separator, for example 100000. It should check that the cloud file holds the raw number and that ServerGold shows with grouping, just like LocalGold. A guest save should not reach the cloud file.